The toast method's boolean parameter is called "persist", which suggests a message that stays on screen until dismissed. The flag is only passed through to the player's and the toast view's show methods, and probably just keeps the message up longer. Rename it to say that, and update every caller that passes it by name, so nobody misreads what a toast does.

Right now MainWindow.Toast takes a message and a bool persist with a default of false. It hands both to player.ShowToast when the current page is the PlayerView, and otherwise to ToastView.Show. The name promises a sticky toast, but it probably only means a longer display time, so I want the parameter to say "longer". I'm only renaming; the default and the forwarding stay the same. Because C# binds named arguments by parameter name, every caller that writes "persist: false" stops compiling once the name changes. In SettingsView those are the register-failed, registered, unregister-failed and cache-cleared toasts. In AiSetupWizard they are the connecting, checking and hearing-detected toasts. Callers that pass the flag by position need no change.

I could drop the explicit false from those calls, since it is the default. But spelling out the flag name keeps the short-versus-longer choice visible where each toast is raised, so I keep the argument and only change its name. Whether ShowToast and ToastView.Show name their own parameter persist still needs a look, for consistency. Nothing changes at runtime, so the check is that the build succeeds and these toasts still appear with the short display as before.